Crop name lookup fails when a user types the name with a capital Ё, for example in all caps or at the start. The summary promises that ё and е count as the same letter and that case is ignored, so these inputs should resolve to the crop id like any other spelling.

Crop trims the input and replaces lowercase ё with е on both the input and each entry in Names. It then compares them with StringComparison.OrdinalIgnoreCase. The capital Ё in the input is never folded. Ordinal case-insensitive comparison maps е to Е, and Е is a different letter from Ё, so an input such as an uppercase name containing Ё never matches its table entry. Crop then returns null even though the documented contract says it should match.

The smallest fix is to also replace Ё with Е on the input, next to the existing ё replacement. I am not switching to a culture-aware or accent-insensitive comparison, because that could change other matches. On the Names side only lowercase ё is folded, so it still needs a look whether any entry there holds a capital Ё. A test should check that a name typed in all capitals with Ё, and one with a leading Ё, return the same id as the е spelling. It should also check that an unknown name still gives null.